The Excel export sometimes hangs forever. If fetching one structural block fails, that block is never queued or counted, and its slot is never freed. The consumer then waits for that block number with no end, and the finished signal never fires. Even when every fetch succeeds, the consumer can still stall now and then: a wake-up that comes between its failed queue check and its wait gets lost. Separately, when a record has nested tables, the sheet layout looks off. The export should always finish, and rows and columns should line up.

The producer task calls getLinStruct and only then records timing, adds lsn.No to Sum_Extracted, releases semaphore_ExtractData, queues the block and sets signalCanDequeue. If getLinStruct throws, none of that runs. The semaphore slot leaks, and block noTake never appears in queueLinStructNo, so the consumer waits on it forever. Sum_Extracted also never reaches Sum_ToExtract, so signal_ExtractData stays unset. I'll move all of that bookkeeping into a finally, so a failed fetch still frees its slot, queues its block and counts toward the total. Catching and swallowing the exception here would hide it. With finally the exception still surfaces on the task. The catch is that the queued lsn may then carry a null or stale linStruct, so I need to check how the consumer handles that.

The consumer has a classic lost wake-up. It tries queueTakeOrNull(noTake), and only if that fails does it Reset and then WaitOne. A producer Set that lands between the failed take and the Reset gets erased, and the consumer sleeps until some later block sets the event again. If that block was the last one, it never wakes. I'll Reset before the take instead. Then any Set after the take is kept, and WaitOne returns at once. A spurious wake-up just costs one extra loop through the take, which is harmless. I'm keeping the ManualResetEvent pattern rather than swapping in a blocking collection, because the consumer has to take blocks in strict number order, and the current queue's take-by-number API already fits that.

In the row-layout loop, idx is incremented on every pass, even when the current entry is a nested table that adds rows below rather than taking a column. That probably shifts the later values. I'll make idx advance only when tableRowCount is 0. maxTablesRowsCount is still tracked the same way. I should check what idx indexes further on, to confirm that nested tables really don't take a slot.

For tests, I want a fake getLinStruct that throws for one block. The export should then complete, or surface the error, instead of hanging, and the semaphore count should be restored. A stress run with many tiny blocks and random producer delays should never stall the consumer. And a record with one nested table between plain fields should put every later field in the right column.